The edit-holdings import reports rows as imported even when nothing reaches the database. Rows that become additions or updates are counted as successes as soon as they are queued, but they are all saved together in one call at the end, and whatever that call returns is ignored. If that final save fails, the upload still says the rows succeeded and may report the whole import as successful. The success and failure counts, the overall status, and the upload log should reflect whether the batched save actually worked.

Right now, for each row that gets past validation, the loop calls CreateXMLForEditHoldings, which only appends to strXML. If strXML is non-empty, nSuccessRows is incremented right away. After the loop, all of those fragments are wrapped in a FolioHoldings root and passed to EditHoldings.UpdateHoldings in one call, and its result is thrown away. A failure in that call therefore never reaches the counts. Since the overall status is set by comparing nSuccessRows to nTotalRows, the import can be marked successful even though nothing was written.

The rows in the batch succeed or fail together, so I will hold them in a separate counter, nBatchRows, during the loop. After the call I read UpdateHoldings' ResponseObject as a boolean and add the batch count to either nSuccessRows or nFailedRows. On failure I also write a line to the upload log using MsgManager's WAMF64 message, so the log explains why those rows failed. I could send each row on its own to get per-row results, but that would change the single-call, single-root design, and this change only needs correct reporting. Rows that fail or are skipped before they reach the batch are still counted where they are now. If nothing was batched, strXML stays empty and UpdateHoldings is not called.

A test should run an edit upload through MFManager.ImportFiles where the batched update fails. It should check that those rows appear as failures, that the overall status is false, and that the log contains the WAMF64 message. A second test should check that a successful batch still counts every batched row as a success.